The 3D view of the panel saw cannot yet be moved to a chosen row of the cut program that is running. Today nothing resets the scene for a new load, and stepping forward or back through the program's Txn rows does not update the plane or the output stacks. The view should follow the row the operator selects, or the active row of the list when cuts are being worked manually. A new load shows the whole panel on the plane. Going forward puts unloaded pieces on their stacks and clears scraps. Going back undoes this. Without it the simulation does not match what the machine does.

The class already has the basic 3D tools: AddPiece and RemovePiece for single objects, CancellaPezzi to clear the panel's pieces, CercaPezzo to read a piece's size, and CercaScaricoMatricePezzo3D, which looks up what a given row unloads, picks up, eliminates or ejects. It also keeps two stack lists, AG_aCatastaStrisce and AG_aCatastaElementi, of stCatastePos. Nothing turns a target row and a direction into a consistent scene. So I am adding one public entry point that takes the row, a direction byte (0/1 forward, 2 back) and the manual-cuts row, and drives all of these helpers.

I guard against re-entry with AG_bSimul3D and reset it in a finally block, because the caller can probably fire again while the delays between 3D commands are still running. Row 0 or lower means a new load. In that case I clear the panel's pieces, remove every stacked object and empty both stack lists and the picked, unloaded and eliminated lists. Then I read the thickness and the repetitions from the editor, keeping repetitions at least 1, and place "Piece_01" at full size. A row above 5000 means "finish the unloading of a row already shown", so I subtract 5000 and handle it like a normal row. The lookup already checks whether a program is running. After calling it I test AG_bSimul3D again and stop if it is false, since the lookup probably clears it when no program is loaded.

I chose to change the scene step by step rather than replay the whole program up to the target row each time. Replaying would redo every AddPiece with a delay for each one, which is too slow when the operator steps row by row. The cost is that I have to avoid duplicates. Before adding a piece I search the stack for its "Piece_" name and skip it if it is already there. Going back uses the same search to remove it. A piece code of two characters or fewer is a pre-cut strip and goes to the strips stack. Anything else goes to the elements stack, and each one is stored with its own size.

Placement copies what the real unload (CmdUp) does: the shorter side lies along X. If dAlt is less than dLung I swap the two sizes and offset Y by the length. Otherwise the strips stack is anchored from its X coordinate minus the length. Z grows with the stack count times the load thickness and repetitions, so each new piece sits on the one below.

Going forward, I also remove the eliminated scraps and trims and record them. When the row ejects the panel, "Piece_01" is removed, and going back puts it back on the plane. At the end the picked-up list is replaced with the one from the lookup. An exception is written to the debug log through Funzioni.ScriveDebug and is not raised to the caller. The callers that step the simulation will have to call this with the right direction code and the manual-cuts row.

A test should check these points. Row 0 leaves only "Piece_01" and empty stacks. Stepping forward twice over the same row adds each piece only once. Stepping back removes exactly the pieces unloaded at that row. Two-character codes go to the strips stack. A piece with dAlt less than dLung is placed rotated. Z grows with each piece in the stack. Row N+5000 gives the same result as row N. A second call during a run returns without changing anything.